Two test classes each carry their own copy of the same screen-capture pixel scan, one to tell whether a combo box visibly shows text and one to find how far the wizard header title reaches. This should live in one shared place so the two visual checks cannot drift apart.

Today the combo box helper captures the box's client area with CopyFromScreen and scans columns left to right, returning box.Text as soon as any pixel has brightness under 0.3f. The wizard test has a private RightmostDarkPixel. It scans right to left, maps the area through m_Wizard.PointToScreen, and returns area.X + x. I am moving one version into the shared test base as a protected static method that takes a rectangle already in screen coordinates. That way it is not tied to any control, and each caller converts its own area with RectangleToScreen. It returns x measured from the area's left edge, or -1 when no pixel is dark.

This changes no results. For the combo box, "rightmost >= 0" is the same question as "any dark pixel exists", because scan direction only decides which pixel is found first. For the wizard, the header rectangle starts at X 0, so the relative x equals the old area.X + x, and the check against 52 + titleWidth * 0.8f stays the same. The base class needs System.Drawing. The existing tests are the check here, and they should pass unchanged. Any Bitmap or Graphics usings left in the callers need a look to see whether they are still used.